The cutting view's setup code carries two small readability problems. The state table declares its size by hand as 3, so it falls out of step whenever a state is added. The camera reset in the Inactive enter handler wraps the chained assignment in needless parentheses. Both should read cleanly, with no change in behavior.

In Start, the StateMachine for CuttingViewState gets an array declared as State<CuttingViewState>[3] with an initializer. That entry list includes Inactive and Waiting states, and probably a third. With an explicit size, the count has to match the entries by hand, and a mismatch is a compile error. Letting the initializer set the length removes that upkeep and changes nothing at runtime. The same goes for Inactive_Enter, where currentCamPos = (targetCamPos = Vector3.zero) sets both fields to zero. Assignment is right-associative, so dropping the parentheses gives the same result and reads more plainly.

I'm not touching the transitions or any state handler beyond the reset line in Inactive_Enter, so the order of states and their callbacks stays as it is. These are purely cosmetic edits, and no new test is needed. The existing behavior checks should still hold: the view starts in Inactive, and entering Inactive zeroes both camera positions.